Two problems with a session that signs in more than once. First, after registering, the session logs in as the new user but keeps the guest's DB and file services and ignores the new login's service messages, so the library still behaves as the guest's. Second, a pane whose login failed and which was then closed still receives the result of a later sign-in on the same session and may act on it. After registering, the session should fully become the new user's. A login's result should reach only those who subscribed after the Start that began it.

Right now the login thread handles LoginSuccess by casting resp.Data into _loginResponse, adding its _serviceMessages to _serviceMessages, and calling OpenServices, which builds the DB and file services from _loginResponse's servers and user info. RegisterUser also logs in again, but it only assigns _loginResponse. The DB service stays the one opened for the guest, with the guest's user ID, and the new login's service messages are dropped. Only GetUsername follows the new user.

The fix is to make taking on a login's answer a single step. I'll have OpenServices take the ComResponse and do the cast and the message bookkeeping itself, then open the services. The login thread and RegisterUser then both call it with their response, and neither path can drift from the other. I could copy the three lines into RegisterUser, but then the two copies could drift apart. OpenServices already logs a DB service that can't be opened and leaves that service's own status to fail later calls, so RegisterUser's existing "return true" is still correct.

The second problem comes from the event. Start clears _loginResult so that a fresh login isn't answered with an old result, but it leaves _loginDone alone. Subscribers never unsubscribe, so a pane that subscribed for an earlier login which failed is still attached when the ribbon reuses the same session for My Account. It then gets the new success. Clearing _loginDone in the same lock as _loginResult ties each set of subscribers to one Start. Callers subscribe right after Start returns, and a result that arrives before they subscribe is still handed to them when they do, so nothing is lost for them. I'll update the event's comment to say that Start drops earlier subscribers.

Tests should check both behaviours. Registering a known address should leave the session's DB service with the new user's ID, not the guest's. The test helper needs to accept an existing session so it can sign in again on it. A second test should fail a login in one pane, close that pane, sign in on the same session, and check that the new pane shows slots while the closed pane's message is unchanged.